The tutorial/guidance script for the opening battle is hard to read because several fields and parameters have cryptic one-letter or placeholder names: a boolean `is1`, an int `m` that tracks which character is performing a skill, a local `a` for the audio source, and the skill-name animation and fade coroutine take parameters called `now`, `p` and `b`. Anyone touching the guidance flow has to trace usages to understand them. Please give these descriptive names so the intent is obvious, without changing any behaviour of the tutorial sequence, animations or audio.

The `UIGuidance` MonoBehaviour drives the scripted opening fight. Today an int field `m`, initialised to -1, records who is attacking. The skill handler sets it to 0, 1 or 2 for the heroes, and the boss's line callback sets it to 3. `OnEndAnim` reads it when a "gongji" animation finishes to pick which skeleton goes back to "yidong". It also indexes `hero[m]` and is passed to `SkiilNameAnim`. A bool `is1` guards the one-time call to `Speak1()` once the enemy reaches x ≤ 0 in the update loop. None of these names says what it holds.

Renaming is the whole task. I'll call `m` `skillIndex`, since it doubles as the index into `skillName` through `SkiilNameAnim`. That fits better than something hero-specific, because the value 3 means the boss. `is1` becomes `isSpeak1`, which ties it to the method it guards. The local `a` in the start-up code that loads the "CombatBGM" clip from "assetbundles/Music" when none is assigned becomes `audioSource`.

In `SkiilNameAnim` the parameters `now` and `p` are the starting and target vertical offsets. The label is placed at `Vector2.up * now` and tweened with `DOLocalMove` to `Vector2.up * p` over 0.3 seconds, so `startY` and `endY` describe them exactly. In `IFade` the bool `b` selects between adding 0.1 to alpha clamped to 1 and the other branch, which presumably fades out. The call from `SkiilNameAnim` passes true, so `fadeIn` is the honest name. The recursive call inside `IFade` must pass the renamed parameter too.

I'm deliberately not fixing the misspelled `SkiilNameAnim` here. Renaming a method is a different kind of change: it may be referenced elsewhere, for example by name or through UI events. The field and parameter renames stay private to this class. The fields are private, so nothing outside the class can depend on them. The public `IsOverL`/`IsOverG`/`IsOverZ`/`IsOverBoss` flags are `[NonSerialized]`, and I leave them alone. The private bools aren't serialized either, so renaming them can't drop saved inspector values. I also leave the `time` field and the other `isMove_*`/`isScale*` flags as they are.

Every use of `m` has to be updated in one pass, or the build breaks: the four comparisons in `OnEndAnim`, the three assignments in the skill switch, the `hero[m]` and `SkiilNameAnim(m, …)` calls after it, and both uses in the boss callback. Case 3 of the switch doesn't set the index before `hero[skillIndex]` is used. That behaviour stays exactly as it is, since this task changes no logic.

There's no behaviour to assert beyond "unchanged". A useful check is to play the guidance sequence. Each hero's skill should return that hero to "yidong" after "gongji". The boss attack should restore the last enemy. `Speak1` should fire exactly once. Skill names should slide from the start offset to the end offset at full opacity. The combat BGM should load when the AudioSource has no clip. Compiling cleanly already confirms that no stale reference to the old names remains.